The record-reading code in the serial number data file model uses misleading variable names. The length prefix read before each record is stored in a variable called headerRecordCount, or in one method headerSize, even though it is the byte length of a single record. In one method the same variable first holds the header's record count and is then overwritten with record lengths. This makes the file format hard to follow and invites mistakes. I want names that say what each value is, with the file-reading behaviour left exactly as it is.

Every reader follows the same pattern. It reads a 4-byte length prefix into buffer, turns it into an int with BitConverter.ToInt32, allocates a byte array of that size, reads the record, and then reads the next prefix. In the export method headerRecordCount starts as headerInfo.Item2, the record count from ReadHeader. The skip loop and the main loop then reuse it for each record's length. The header value does not seem to be read before it is overwritten, but I still need to confirm that. The in-use count comes from the header by another path, so the variable looks like a leftover. In the processing loop further down, headerSize plays the same role as the record length.

My plan is to declare an int recordSize inside each loop body, to drop the local that held headerInfo.Item2, and to rename the skip loop's recordHeaderBuffer to recordBuffer. The other option is to keep one method-level variable and only rename it. Loop-scoped locals are better, because they stop one name from carrying two meanings again. C# allows the same name in sibling loop scopes. It does not allow shadowing a local from an enclosing scope, so I have to check that no method-level recordSize or recordBuffer exists. I also need to check whether headerSize is still used for the real header elsewhere in that method, or whether its declaration is now dead. The lookup methods in the data file class use the same headerRecordCount pattern over sizeBuffer, and they need the same rename.

Behaviour must not change. The most useful test round-trips a data file through export and processing and checks that records are skipped and read exactly as before. That includes the case where every record is in use, where the final Read returns zero and the export loop never runs.